The show and hide code in ShrineAttackScreen, and the same pattern in LevelUp, PopupWindow, ChestsScreen, SigilScreen and other screens, does not work. When it turns the caller's OnAnimationCompleted callback into the tween's completion delegate, it calls DigitDelegate.CreateDelegate and passes the callback itself where a method is expected. Screens must reliably call back when their show or hide animation finishes.

ShowUI and HideUI set _showHideTween.onFinished by converting the OnAnimationCompleted callback into a TweenGroup.AllTweensCompleted. They call DigitDelegate.CreateDelegate and pass the type, callback.Target and the callback delegate. It is unclear what DigitDelegate is. What I want here is the framework's Delegate.CreateDelegate overload that takes a type, a target object and a MethodInfo. Passing the delegate object in the MethodInfo slot is also wrong. So I switch to Delegate.CreateDelegate and pass callback.Method. In HideUI, the MapTouchCapture.LockZoomToCentre reset and the Play(false) call stay as they are.

Wrapping the callback in a lambda would also work. I keep the CreateDelegate form so every screen's ShowUI and HideUI stays uniform, and I apply the same fix to all of them. One caveat needs a look: if a multicast OnAnimationCompleted is ever passed, Target and Method refer to only one of its methods. A test should show and hide the screen and check that the callback runs once, after the tween finishes.